When a clip's list entry is rebuilt from a clone, its colour no longer matches what the folder scan gives. Always-type clips come out green instead of the menu bar colour. Rebuilt entries should show the same colours as freshly scanned ones so the lists stay consistent.

In the copy path, full_file_name, FullFilePath and chk are copied, but ForeCcolor is not. It is derived from Select instead. Today None gets SystemColors.MenuBarBrush, Impact gets solid red, and everything else, including Always and Manual, falls through to green. The comment there says exactly that. FolderAnalyze_Level4 probably colours Always with the menu bar brush and reserves green for Manual, so a rebuilt Always clip ends up a different colour from the same clip after a scan.

I could copy the brush from the source object instead. But the existing design keys colour off Select, and keeping that rule avoids stale colours when Select changes. So I only widen the first branch to Always or None and update the comment. Impact and Manual keep red and green. I should still check FolderAnalyze_Level4 to confirm it really uses this mapping. A test should build entries of each VideoType through this path and check that Always and None get the menu bar brush, Impact gets red, and Manual gets green.